For cari hareket documents, the detail account type comes out equal to the header's type, when the detail should sit on the opposite debit/credit side. For a "B" document like zimmet, both return kasa, but the detail should be cari. The detail line's account type should be the opposite of the header's.

Right now CariHarDetayHesapTipi copies the mapping in CariHarBaslikHesapTipi. When CariHarBaslikHesapBorcAlacak is "A" it returns CariHarBorcHesapTipi, and when it is "B" it returns CariHarAlacakHesapTipi. The doc comment even says the two methods must be kept in step. But a detail line posts to the side opposite its header, so the detail method returns the header's account type instead of the counter account. The existing test locks in the wrong value: it expects kasa from the detail method for belge tipi 9122.

I'll swap the two branches so "A" returns the alacak type and "B" returns the borç type. Any other value still returns Yok. I'm changing the method rather than its callers because its own name promises the detail type. The comment also has to say the mapping is the reverse of the header's.

The test should check both methods on the same "B" document. The header should give kasa and the detail should give cari, which keeps the two from drifting back together. Callers that may rely on the old, wrong behaviour still need a look.